The UI test helper that hosts a plugin page opens its form wherever Windows chooses, so tests that read screen pixels cannot rely on where the page sits. Looking up a control by name also fails when that name occurs more than once. Both should work reliably.

Today the helper builds a plain Form with the default start position, so the page lands wherever Windows places it. The new color-finder test opens its own coloured windows, converts a fixed screen point through PointToClient, and expects a known colour under the pointer. If the page form is placed unpredictably, it could probably sit over those windows and change what is read. Setting StartPosition to Manual and Location to (0,0) gives one fixed, known place for the page.

Find<T> now casts the single result of Controls.Find(name, true). Single throws when more than one control has that name. That is likely once a whole MainForm is searched, since its tabs may hold pages whose inner controls share names. Filtering with OfType<T> and taking the first match skips same-named controls of other types and tolerates duplicates. A missing control still fails the test, through First instead of Single. The existing page tests should keep passing unchanged.